Two bugs in the laser detection map need fixing. First, when the undo history for the detection area is full, saving a new state throws away the oldest snapshot but never records the current one, so the latest edit cannot be undone. Second, the masking grid is drawn with its row and column offsets swapped, so masked blocks appear in the wrong place whenever the two offsets differ.

In the method that saves detection-area snapshots to `_stDetectionAreaP`, the full-stack branch rebuilds the stack from `Reverse().Skip(1)`. This drops the bottom (oldest) entry and keeps the rest in order, but nothing is pushed afterwards. The comment even says the current state is not saved on that call. So once the limit is reached, every save silently loses the newest state. The fix is to keep the trim and then push a new `SortedList<double, MapPoint>` built from `points`, presumably the same way the non-full branch saves. The new list must be a copy so later edits to `points` do not change the saved snapshot. The stack size stays at the limit. A test should fill the stack to capacity, save once more, and check that the count is unchanged, the top equals the new points, and the oldest entry is gone.

In the masking drawing loop, `x` is computed from column index `j` but subtracts `OffsetBlockRow`, and `y` uses row index `i` with `OffsetBlockColumn`. X belongs to columns and Y to rows, so I swap the two offsets. A test with unequal row and column offsets should check that each rectangle's origin moves on the correct axis.